The wireless adapter class now talks to the driver itself: it opens the adapter's device and sends requests. The tests have nothing to point it at, though. The test environment sets up only a registry root, so no adapter can be opened and none of the channel, congestion, interference, revision, SSID or association reads can be exercised. The test environment should also provide one known wireless adapter with believable, fixed device contents. Then the adapter tests can open it, read concrete values, write values back, and see them come back.

Right now the static constructor of TestEnv makes a per-run temp root and points WL_REGISTRY at a registry folder under it. Nothing else is set up. The adapter code opens a device named after the adapter and then issues variable gets and OID queries. Without a device backing it, a test can only show that Open fails. I want the tests to check that WlVAdapter parses what the driver returns: channel lists, cca_get_stats records, itfr_get_stats, revinfo, ssid, and the two OID counters.

My plan is to write a device-state file into Root, with a section header naming one adapter, and point WL_DEVICE_STATE at it. The adapter's name goes in a public constant, Wl, so tests open exactly that one, and any other name such as "{NO-SUCH}" fails to open. I keep the content in a DeviceState constant with one line per variable or OID, using typed tokens (u32, u16, u8, x hex, z strings). That way each value is readable and easy to compare with the assertions. I build the scenario around channel 6. Channel 1 is busy with IBSS congestion and carries two samples of duration 1000, 6 has other networks, 11 is quiet, and the interference source is 3. The revinfo vendor is 0x14e4, so IsBroadcomAdapter holds, and cap includes cca_chanchange. Per-run state means the write tests that change channel and association can't leak across runs. The write test still puts back channel 6 and "HomeNet" at the end, probably because the tests share one file.

The tests should pin down a few things. The channel list comes back as 1, 6, 11. Congestion for channel 1 gives 300 for one sample, and 400 with duration 2000 over a wider window. A channel with no record returns 0. The SSID reads back as "HomeNet". Writes to PM and channel read back. Connect and Disconnect toggle the link.